ConvertKeyToChar maps digit keys using hard-coded integer values of the WPF Key enum (34–43 for the top-row digits, 74–83 for the numpad). The mapping should read in terms of the named keys, so it is self-explanatory and stays correct if those values shift.

Right now ConvertKeyToChar casts the Key to int and checks ranges 34 to 43 and 74 to 83. It indexes allowedChars by subtracting 34 or 74. The comment has to explain what those numbers mean, and a reader must trust that they match the enum. The same pattern probably appears in the sibling control's ConvertKeyToChar, so both should change together and stay consistent. The period and decimal branch already compares against named keys.

I'll compare the Key values directly against Key.D0..Key.D9 and Key.NumPad0..Key.NumPad9, and get the index from key - Key.D0 or key - Key.NumPad0. C# allows subtracting two values of the same enum type, giving the underlying int. This keeps the existing assumption that each range is contiguous and ordered, and the comment should state that instead of raw values. Tests should pin down that D0, D9, NumPad0 and NumPad9 give '0' and '9', and that keys just outside each range fall through to the later branches, ending in '*' for anything else.